The multi-leg open order book opens order history through a different view model and response handler than the other order book windows. The history request should fill the same shared order-history view, with its old entries cleared first. Otherwise each window shows history its own way.

Today the open multi-leg order book constructor hands itself to mlOpenOrdBookViewModel through OnOrdEntryInvoked. Its history action clears NorenStores.OrdHistoryVM and sends SendGetOrdHistory with NorenStores.RespHandler.OnOrderHistory as the callback. The completed multi-leg book and MultiLegOrderBook are moving to a single NorenStores.orderHistoryViewModel: they clear it, then pass its OnOrderHistory as the response. This window has to follow, or its history lands in a store the history window probably no longer reads. I call orderHistoryViewModel.ClearHistory before sending so a late reply can't merge with the previous order's legs. The ParentID == 0 early return stays as it is.

The constructor call becomes RegisterOrdBook, so the open-book view model needs that method. OnOrdEntryInvoked now looks taken by the completed book's registration. It still needs a look whether OrdHistoryVM and RespHandler.OnOrderHistory have other callers. A test should check that choosing a child row requests history for its ParentID. It should also check the history view is emptied before the response fills it.